The admin GUI no longer compiles against the current ETL configuration and core libraries. The extract-task and name-mapper members now return names through out parameters instead of ref, and several namespaces it imports are gone. The GUI should build again and keep resolving source end names as before: the extract task's rename comes first, and a source name mapper gets the last word.

Right now this file resolves a source's end name by passing sourceName by ref to the extract task's GetEndSourceName, then by ref as the output argument of MapSourceName. The interfaces now declare those parameters as out, so each call site needs out. MapSourceName takes sourceName both as its input argument and as its out target. That still works, because the input value is copied before the callee assigns the out. So the mapper still receives the extract task's result as its input. Several usings, such as the Mapping, Security, FileHandlers and FileBasedDialogConfigurations namespaces, point at things that no longer exist or are not used, so I'm dropping them. Sibling files need the same out change for MapQuantityName and GetEndQuantityName, and they need the renamed MappingState and ResourceMappingMode members.

The real risk is the change from ref to out. Before, an extract task could leave sourceName untouched and the caller kept the original name. Now every implementation must assign it. I still need to check that the implementations return the start name when they don't rename, and never null. A test should cover three cases: no extract task and no mapper, extract task only, and both. In the last case it must confirm that the mapper sees the extract task's output.